On Mono, closing the window with the two track-ID fields re-runs the check on fields that were already checked when the user left them. This can raise the same error again or block the close even though the input was already dealt with. Each field should be checked once, when it is left, and not again when the window closes.

In Form16, TextBox1_Enter and TextBox2_Enter set CausesValidation to True on the field being entered. However, they carry no Handles clause, so as far as I can tell nothing calls them. Nothing ever sets the flag back to False either. Mono validates every control whose CausesValidation is True when the form closes, so a field that already passed TextBox1_Validating or TextBox2_Validating on leaving is probably checked again at close. I will wire the Enter handlers to their fields and add one shared Validated handler that sets CausesValidation to False. That way a field is validated on leaving and skipped at close, and entering it again turns validation back on. Doing it per field keeps the normal leave-time check. Turning validation off for the whole form would drop that check. Form2's TextBox1, 2, 4 and 5 need the same Enter and Validated pair.

Tests should go through real focus changes, not a direct OnValidating call, because a direct OnValidating call fires neither Enter nor Validated. I will change the Eingeben helper to focus the field, type, and then move on. By default it moves to the next control, as Tab does. An optional target control stands in for a click. The Form16 steps that expect TextBox1 to be rejected should move focus to ListView1. If they moved to the next control, focus would land in Gleis-Id 2 and fire its validation. The test should pin down that a field which is left gets validated, and that moving focus to the list does not validate TextBox2.